When hero 2 fires, the attack particle effect at the bullet's impact should come only from the middle gun. Today that check uses a weapon type name that does not match the weapon-type set the guns use. The impact effect should work in both the battle and tollgate preview screens.

In DestoryBullert, when the hero is type 2 (BattleMainPrefab.self.Herotype in battle, TollgateDetailPrafab.self.HeroID in the tollgate detail view), the "Hero2Attack/Particles_Attack" effect loads only if weapontype equals EnWeaponType.NORMAL. The EnWeaponType defined next to Weapon has only Center, Left and Right. There is no NORMAL member. So this check either fails to compile or relies on some other definition that the guns never use. The enum is being taken out of the Weapon file, so I still need to find where it ends up and make sure there is exactly one definition, and that it has Center.

The middle gun is the "normal" one, so I compare against EnWeaponType.Center in both branches. I don't add a NORMAL alias, which would keep two names for one slot. The side guns (Left, Right) keep their own effect paths, and I leave those alone. A test should fire hero 2's centre gun and check that the particle spawns at the impact point in both screens. It should also check that bullets from the left and right guns do not spawn it.